With the "all pending items" option (Pe_Todos) switched on, the per-type dataset from DevuelveDataset should still split items by type. Each table should list every item of its own type, including ones the normal view hides, so the grouping stays usable.

When Todos is false, the query builder closes its filter with ") AND PENTIPO=" plus the type, so each table gets only its own type. When Todos is true, that branch is skipped and nothing else restricts PENTIPO. So probably every table in the dataset receives every pending item, whatever its type. The smallest fix is to add " WHERE PENTIPO=" plus the type when Todos is set. That keeps the existing ordering logic, where calls are newest first and other types go by priority. The alternative is to restructure the whole query builder, which this bug doesn't need.

The existing test already covers the filtered view. I'll extend it to set Cobro.Pe_Todos = true and call DevuelveDataset again. PorCobrar should then hold "Cobrar febrero" and "Cobrar marzo" in that order, including the item the filtered view leaves out. Llamadas should still have exactly one row, and PorFacturar should be empty. This proves nothing leaks across types.